Adding a light to a LightSet that already holds nMaxLights lights currently goes through with no complaint. The new light gets an index past the end of the GPU light buffer. Adding past capacity should fail immediately with a clear error instead of producing a light the buffer cannot hold.

Right now AddLight takes lights.Count as the new light's index, builds a LightInfo with that lgtIndex and fUpdated set to 0, and adds it to the dictionary. Nothing compares the index against nMaxLights, and the existing comment admits it. Once the set is full, the next light gets an index equal to or above nMaxLights, and the GPU buffer has no slot there. Whatever later writes lights out by index probably runs past the buffer or quietly loses the light, which is harder to diagnose than failing at the call.

I'll check before the light is inserted: if lightIndex >= nMaxLights, throw InvalidOperationException, so the set stays unchanged. The check is only correct because RewriteAllLights keeps indices dense from 0 after removals, so lights.Count really is the next free slot. I'll keep that dependency in the comment. Tests should fill a set to exactly nMaxLights without error, confirm one more add throws and leaves the count the same, and confirm that removing a light frees a slot for a new one.